The game tests pin exact store addresses, such as the GobbleGator market link and the iTunes address, along with the exact tail of the output around them. Any change to a store link or package id breaks unrelated gameplay tests. The tests should check only that exactly one link is opened, and that play still ends by loading Bowling twice.

This BowlingGameTests case asserts that the output contains a market://details link for com.cyrabex.GobbleGator. It also asserts that the output ends with "GobbleGator" followed by two "load: Bowling" lines. So the test depends on a package id and store scheme that are product details, not game behaviour. The companion tests already disagree on the id, one using com.example. That shows how fragile a literal is here.

I will count occurrences of "open: " with output.Split("open: ").Length - 1 and expect exactly 1. That keeps the real guarantee, which is that the quit or store button opens a single link, without fixing what the link is. The iPhone test already uses this counting idiom. The EndsWith check keeps its leading newline, so the two loads still have to be whole lines at the very end. They just no longer have to follow the URL. The related iPad, iPhone and Bowling menu tests need the same loosening.